The shared online-user registry, SocketManager, has no test showing how it records connections. It should key each accepted socket by its remote endpoint string in OnlineUsers. Removing one connection should drop only that entry. Removing a socket it never recorded should be harmless. The server logic, including the new example program, relies on this, so the behaviour needs a regression check alongside the existing database test.

SocketManager.Instance is a singleton. AddSocket and RemoveSocket maintain the OnlineUsers dictionary of string to Socket, and the key is probably the peer's RemoteEndPoint.ToString(). Nothing in this test file exercises that yet, so a change in key choice would go unnoticed. Switching to LocalEndPoint, which is the same listener port for every accepted socket, would collide all connections. A RemoveSocket that throws on unknown keys would also go unnoticed. I want a test over real sockets rather than mocks, because the key comes from actual endpoints. A TcpListener on the loopback address with port 0 avoids fixed-port clashes. I connect two TcpClients and accept a socket for each. On the server side, each client's LocalEndPoint string equals its accepted socket's remote endpoint, which gives the expected keys without touching the manager's internals.

The test pins down four things. Both server sockets are stored under distinct keys, checked with Assert.Same. Removing the first drops only its entry. A second removal with the client-side socket must not disturb anything. That socket's remote endpoint is the listener address, which is not a key, so RemoveSocket has to tolerate a missing key. Exactly one entry is left at the end. Because the registry is process-wide, Assert.Single assumes no other test leaves entries behind, so I clean up the second socket and stop the listener at the end. This needs the System.Net and System.Net.Sockets usings.